When a ship is exported, the texture PNG file gets written, but nothing checks that it actually holds the texture's pixels. It might be empty or unreadable. The export should write a real, decodable PNG at the texture's true size, and the test should prove it.

Right now the export test runs the resource export for BlankShip. It waits until the .dae mesh exists and no export is in progress, then checks the triangle count and material. For the texture, all it asserts is that BlankShipTexture.png exists under Resources/Textures. A zero-byte or garbage file would pass. The other changed files probably touch how the texture is encoded, and this test should catch a regression there.

I'll strengthen the check by reading the file back with the BigGustave PNG decoder. It should open without error, and its width and height should equal the blank placeholder's four by four. Decoding it fails loudly on a corrupt file, which a check that the file exists or isn't empty would not. I'm not comparing pixel values here, only the size. The test project probably needs a reference to BigGustave, so that still needs a look.